On Linux, when XDG_DATA_HOME is set, the app data directory resolves to that directory itself, with no app folder under it. Files end up loose in the shared data directory. The path should include the app's own folder, the same as when falling back to ~/.local/share.

The Linux branch reads XDG_DATA_HOME and uses it as dirpath unchanged. Only when the variable is null does it build HOME/.local/share/M.Dallanex.Soft. The two cases therefore disagree. With XDG_DATA_HOME set, the app writes straight into the user's general data root instead of its own subfolder. The existing comment even records this behaviour, so it looks like an accident that was written down rather than a choice.

I'll keep the null check and the HOME fallback as they are. When the variable is set, I'll combine it with "M.Dallanex.Soft" and leave a null result so the fallback still kicks in. That is less churn than restructuring the branch. One edge case: an empty XDG_DATA_HOME is still a string. It becomes a relative "M.Dallanex.Soft" path rather than falling back, and that probably deserves a look. A test should pin down both cases on Linux: set and unset XDG_DATA_HOME should each end in the M.Dallanex.Soft folder.